When an import from the card fails partway, it can leave the user worse off than before. If one type's backup cannot be made, data files backed up earlier in the same run have already been moved aside, so they are missing from the data folder. If an existing data file does not load completely, the import goes on and writes it back without the rows it lost. A failed import should instead leave every data file as it was, keep the source files on the card even when source deletion is on, and say "読込み失敗しました。".

Right now the import loads each existing data file before adding the new rows, but it ignores whether `Read` succeeded. It then backs up each type in order, from pitching at index 0 to car at index 4, using `File.Move` to a hidden `.bak`. The loop stops at the first failed backup, but types already moved stay moved, so a car failure leaves the pitching data file gone. I am switching the backup to `File.Copy`, so a data file never leaves its place. I am also collecting the `Read` results, and if any of them is false the import closes the progress form, shows the failure message and returns before anything is written.

The test needs a real import that goes wrong in three distinct ways, with `DataReadSrcDel` set so that a wrongly "successful" run would delete the card source. First, I break the car backup with a folder named `mstrcr.bak` that holds a folder named `mstrcr.mst`. `File.Exists` is false for a folder, so the old backup is not deleted, and the move or copy onto that path fails. Pitching comes before car, so its data file must still hold exactly what it held before. Second, I clear that folder and put a folder where the batting data file would go, so writing batting fails. Third, I append an unclosed quote to the pitching file so it no longer loads whole. The file must then stay byte-for-byte as spoilt rather than be rewritten.

In every case the test checks the failure message and that the card's pitching source still exists. `Settle` probably sets up the data folder's state, and its exact role still needs a look.